The prompt private-socket setup message class is named with a typo, "Priavte" instead of "Private". That makes it hard to find by search and awkward to use from calls and tests. It should carry the correctly spelled name everywhere it is referenced.

Today the class for the prompt private setup, a subclass of XssSetupRequest, is called XssPromptToInterconnectPriavteCall. Its constructor carries the same misspelling. The call code that builds the request, when promptStreamingServerId is set, uses that name, and so does the round-trip test. The message itself is fine: it sets the prompt-private-socket server type and encodes ids, ports and a zero-padded send host. Only the identifier is wrong. I rename the class and its constructor to XssPromptToInterconnectPrivateCall and move the file to match. I don't keep an alias or an obsolete subclass under the old name. Nothing external should need the misspelling, so a clean rename is simpler.

Every reference has to follow: the call builder, the test, and probably other spots still worth a search for "Priavte". The encoded bytes don't change. That means the existing test, which encodes 42, port 6000 and host "10.0.0.7", skips two bytes and decodes, should pass unchanged under the new name.